When a new versus season (week) begins and the player enters the versus screen, nothing shows them how the last season went or what they earned. The server already sends the last season's result and reward, but the versus scene passes it straight through and the screen never reacts. The versus screen should open the weekly reward box with the last season's rank, play count and reward for the mode. Closing the box should lead on to the new-week grade effect.

Right now VersusSceneProtocol owns the receive callback while the versus scene is alive. It handles join, cancel, matching, the mode's info and history, and hands everything else to GlobalProtocol.OnRecvMessage. E_VERSUS_REWARD_RESULT therefore goes down the default path. The data probably lands in VersusManager, but the scene is never told that a season result arrived, so the weekly reward box never opens.

I'll add a case for E_VERSUS_REWARD_RESULT that still lets GProtocol.OnRecv_E_VERSUS_REWARD_RESULT parse the packet. After that it sets VersusManager.tempVsReward. I won't open the box from the handler, because the reward result can arrive before the mode's info, and the box needs the VersusInfo with its resultInfo filled in. Refresh runs when the mode's info comes, so the scene checks the flag there. If the flag is set and the mode's info has a resultInfo, Refresh clears the flag and calls VersusWeeklyRewardBoxUI.Open(info). Clearing it there keeps the box from reopening on later refreshes. If resultInfo is still null, the flag stays set for the next Refresh.

The test should move the server one week ahead and reload the versus scene. It should check that the box shows the same VersusInfo and carries the previous season number and rank. With no games played it should show zero plays and no reward items, and the season number should go up by one. Before the new week, no box should appear. After the box is closed, the grade effect should be of type NewWeek.